Thread_sendCommand is unreliable when sends overlap. Two threaded sends started back to back can both slip past the "already busy" check, or can send the other call's commands, because all sends share one stored command buffer. A send that times out waiting raises an exception on the background thread, which ends the whole process. Each threaded send should transmit its own commands exactly once and never overlap another send. A timed-out send should quietly send nothing and leave a visible record of that. Thread_ThreadState should also work before any send has started.

Right now Thread_send polls while the bool _Thread_sendCommandIsActive is true. It sleeps 10 ms per round and gives up after Thread_sendCommandTimeOut, with breakCount capped at 1000. Once out of the loop, it checks the flag and sets it in two separate steps, so two waiting threads can both see false and both send. The thread also reads the shared _commands field, which a second Thread_sendCommand call overwrites through CopyCommands, so the first thread may send the second call's data. On timeout it throws ArgumentException on the send thread, and nothing can catch that. Thread_ThreadState dereferences sendThread, which is null before the first send.

My fix is to make the flag an int and take it with Interlocked.CompareExchange from 0 to 1. I do that once before the loop and again on each poll, so acquiring the flag is a single atomic step. The public bool property maps onto the int so callers don't change. I pass the copied array into the thread through Thread.Start's parameter, so each thread holds its own commands. On timeout I set lastNumberOfCommandsSent to 0 instead of throwing, and breakCount already records the timeout. A null sendThread reports Unstarted.

The test holds the flag, fires two sends of 7 and 8, then releases it. It checks that both words arrive, in either order. A timed-out send should leave the write count unchanged, lastNumberOfCommandsSent 0 and breakCount 1.